In the change-room dialog, the room plans shown don't belong to the empty room the user picks. Instead the plan list is built from every empty room, and the lookup is keyed by the current room's id. Picking an empty room should load that room's own plans. Saving with no plan should show an error instead of opening the touch-card dialog.

Right now RoomService.GetRoomPlan takes a resultNo, which is really the current room's id. It calls GetRoomPlanList with that id, then calls GetEmptyRoomList and pairs every plan with every empty room, so each plan appears once per empty room. The view model passes roomViewModel.ResultNo rather than the room the user chose. So the plan list never matches the selection. The test for this case still expects plans tagged "r8" and "r9", which come from the faked getemptyroomlist reply. I could filter the cross product down to the selected room, but that keeps an empty-room fetch that is not needed. I'd rather make GetRoomPlan take a roomId, query getroomplanlist only, and tag each plan with that id.

The view model then passes roomId to both plan fetches and loads plans in the SelectEmptyRoom setter when the value is not null. The save branch for "empty rooms exist but no plan" opens the touch-card dialog. It should instead show an error message and return. That needs a new message entry, and the ResultNo, RoomDetail1View and TouchCard test stubs can go. The test should check that the call goes to bba01/getroomplanlist, that the body's roomId is "r9", and that a single plan comes back with RoomId "r9".